The local variable holding the latest boot project in the version check uses an "x" prefix. In this codebase that prefix is for booleans such as xDevice flags, while class instances carry a "c" prefix, like CSQLBootproject. The name misleads readers into expecting a flag. It should follow the class-instance convention so that it matches the surrounding code and reads correctly during reviews. Behaviour must stay exactly the same: the same version comparison, the same tooltips, colours and error flag.

When an entry for OrderNum exists in CDBConnector.Get_Overview(), the version-check block fetches a CSQLBootproject from CDBConnector.Get_ProjectEntry(OrderNum, FirmwareDetail). It stores that object in a local called xLatestBootProject. It then passes its Version to IsNewVersion and assigns it to Project_VersionNew in the NewPatch, NewVersion and OldVersion branches. It does the same in the matching-version branch when IsTelecontrolApplicationAvailable is false. The only problem is the name. The "x" prefix suggests a boolean, but the value is a class instance, so "c" is the fitting prefix, the same as the C in CSQLBootproject.

I am renaming the local to cLatestBootProject and updating every use inside the block. Those uses are the IsNewVersion call and the four Project_VersionNew assignments. Because the variable is declared inside the if block, its scope ends with that block, so nothing outside it can refer to it and no other member or file needs to change. I considered a broader rename pass over the class. I am keeping this change to the one variable so it stays easy to review and carries no risk. Other odd prefixes in the file can be handled separately if they exist.

There are no edge cases in behaviour. The tooltip keys, the brush colour "#FFF3AB2C", Brushes.Red and DeviceError = true are untouched, as is the control flow. The compiler confirms the rename is complete, since any missed reference fails to build. Existing tests of the version-state handling, if there are any, should pass unchanged. No new test is needed beyond checking that each Enum_Bootproject_Version branch still sets Project_VersionNew from the latest boot project.